The serial command console in the camera form does not reliably keep the newest output in view. After text is appended, or when a keystroke pushes the caret back to the end, the code moves the caret to the end but scrolls by hand-computed line counts, and the box can end up showing the wrong part of the log. The console should always show the caret at the end of the text. Separately, the readout feature panel entry has to follow the renamed readout control type that the rest of the extended controls now use, so the viewer still builds.

Wherever the serial console text box gets new text or has its caret reset, the form repeats the same steps. It sets SelectionStart to the end of the text and clears SelectionLength. Then it calls SetScrollPos with SB_VERT and sends EM_LINESCROLL, both driven by textBox1.Lines.Length - 1. Setting the scroll-bar position only moves the bar's thumb and does not scroll the content. EM_LINESCROLL scrolls relative to the current top line, so passing the total line count only happens to work when the view is already near the top. Lines also counts logical lines, not the wrapped lines the control actually displays. So the view can drift, and the scroll bar and content can disagree.

Since the caret is already placed at the end, the simplest correct fix is textBox1.ScrollToCaret(). It asks the control itself to bring the caret into view, however wrapping or the current scroll offset is set up. I want to replace all four sites with it: the text-changed path guarded by b_blocktextChanged, the two KeyDown paths that handle "curpos <= sollpos", and the append path. Keeping the P/Invoke approach and only fixing the arithmetic would still mean computing display lines by hand, which is the fragile part. The SetScrollPos and SendMessage declarations and the SB_VERT and EM_LINESCROLL constants may have no callers left afterwards. I should check whether anything else in the form uses them before deciding whether to drop them.

The other edit in this file is mechanical. The feature panel registers the readout entry by control type. Elsewhere in the project the readout control type is now Extended_API_controls.ReadoutControl, and PropControl now checks against it and calls getReadout. So the AddControl call here has to use the new type or it won't compile. The "ReadoutMode" title stays as it is. The other AddControl calls in that block already pass only four arguments, which works because PropPanel.AddControl's param now defaults to null.

For testing, I'd fill the console with more lines than fit and confirm the last line and caret are visible after each append. I'd also scroll up, type a key that triggers the caret reset, and check that the view jumps back to the end. This should also be tried with long lines that wrap, where the old line-count scrolling was most likely to go wrong. Finally, the ReadoutMode entry should still appear in the feature panel and open its editor.